When a user data rebuild fails, the error is silently discarded, and the "Rebuilding User Data" progress entry can stay on screen indefinitely. A failed rebuild should no longer be hidden, and the progress indicator, button and rebuild animation should always reset, whether the rebuild succeeds or throws.

Right now the rebuild handler disables the button, sets RebuildInProgress, creates an indeterminate feedback entry, awaits GlobalCache.RebuildUserDataAsync, and then removes the entry. Everything sits inside a try with an empty catch (Exception). If the rebuild throws, RemoveEntry is skipped, so the progress feedback is orphaned, and the exception is swallowed without any trace. The reset of RebuildInProgress and ButtonEnabled only works because it comes after that empty catch.

I'm replacing the swallow-everything catch with finally blocks. An inner try/finally around the await makes sure _feedbackManager.RemoveEntry(feedback) always runs once the entry exists. The outer finally resets RebuildInProgress and ButtonEnabled. Exceptions now propagate to the caller instead of vanishing. Whoever awaits this method, possibly an async void command, still needs a look for how it surfaces them. A test should make RebuildUserDataAsync throw and check three things: the feedback entry gets removed, both flags are reset, and the exception reaches the caller.